The magnet powerup code, and similar spots across the project, store a singleton or a result in a throwaway local just to use it once on the next line. This clutters the code. Inline these single-use locals so the code reads directly, with behaviour unchanged.

In the magnet powerup's activation, a local named recycler holds ObjectRecycler.Instance only so Spawn(this._effectsKey) can be called on it. The stop path does the same thing before Despawn(this._effects.gameObject). Each local is read exactly once. Calling the singleton inline keeps the same order of evaluation, so I'll fold both calls into ObjectRecycler.Instance.Spawn and ObjectRecycler.Instance.Despawn. The surrounding logic stays as it is: the reparenting of _magnetEffect before the despawn, and the clearing of _effects afterwards.

This is a pure readability cleanup, so I'm applying the same pattern elsewhere and not only here. That covers the EventManager listener registration, the JSON helpers, the ad and analytics managers, and the achievement notification push. I'm also dropping unused locals in the analytics helper. Nothing should change at runtime. The main thing to check is that each removed local really had no other reads. A test would only need to confirm that spawning and despawning the magnet effects still pairs up correctly.